If starting the main counter host fails partway, either because the hub fails to start or because enabling legacy mode throws, the already-bound v2 listener and other resources stay alive. This leaks ports and blocks a retry. A failed start should release everything it had acquired before the error propagates.

Right now the factory builds a MainCounterHost around the hub and the v2 listener, calls hub.Start(), and then calls SetLegacy(true) when options.Legacy is set. It does this before returning the host. If either call throws, the caller never receives the host, so nobody can dispose it. The v2 binding, the hub, and possibly a half-started legacy listener are all orphaned. I'll wrap those two calls in a try/catch. On any exception I dispose the host synchronously, since this part of the factory is synchronous, and then rethrow so the caller still sees the original failure. Disposing the whole host is simpler than tearing down each piece by hand. It is probably also more correct, because DisposeAsync presumably already knows how to stop whatever is running.

I need to check that DisposeAsync tolerates a partly started state: a hub that never started, and a beacon that is still null because beacon creation comes after this block. Beacon construction stays outside the try for now. A test should make hub.Start or SetLegacy throw and then assert that the v2 port can be bound again.